When the backend answers the first hello with maintenance, update required or banned, the app stays on the preloader but shows nothing. The preloader's technical-error text never appears, and the sign-up loading screen never shows its error view for those answers either. Users should see the preloader's info text when the server reports maintenance, a required update or a ban. The text should stay hidden when the connection is healthy or the server simply cannot be reached. The host's tests should check that this text is visible in each of these cases.

The preloader's state handler raises `PreloaderModel.Instance.OnTechnicalError` only for `appConfigurationError`, `fetchAppConfiguration` and `healthProblem`. The sign-up loading controller's `OnReadyStatus` likewise switches on `connectionError`, `serverError` and `maintenance`. The hello handling now ends in `downForMaintenance`, `updateRequired`, `banned`, `unreachable` or `healthy`, so those cases probably never match and the error UI stays dark. The fix is to switch both places onto `banned`, `downForMaintenance` and `updateRequired`. I want no catch-all default. `unreachable` is not one of the three, so it does not raise the technical error and the info text stays off. The test only records that.

To test this on the host, the preloader's view has to exist. Today the scene builder wires only the service objects. It needs a canvas with a `UIWindow`, the main navigation controller and the settings one, and every concrete leaf view controller with its view. Wiring then fills their serialized references as it does for services. The root and settings controllers go into the navigation controllers' `m_RootViewController`. Anything asking for a `UINavigationController` gets the settings one.

In the tests I read `infoText` from the `UIWelratraPreloaderView` that `FindObjectOfType` finds, through `Wiring.Get`, rather than adding an accessor to production code. The healthy test takes the text right after `Start()` and checks that it is disabled once the main scene is requested. The unhealthy theory gains a third column. It is true for maintenance, update and banned, and false for the garbage reply that maps to `unreachable`. That pins both the new mapping and the state that is left out.